The motor addressing system still uses its own names for the controller's connect modes, for the keys it listens to (robot connection, working devices, ESC encoding progress) and for the four wheel ESC device types. These names differ from the shared names used by the other modules that talk to the same controller, so the module drifts out of step with that API. It should use the same connect-mode, key and device-type names as the rest of the app, while its behaviour stays the same: the same events are watched, it reacts the same way to missing wheels, and the same controller is picked in simulator and real use.

Today `start()` picks a controller through `ControllerFactory.GetControl`. It passes the simulator mode when `COMMON.GlobeValue.IsSimulator` is set and the module mode otherwise. It then registers three controller listeners: robot-to-app connection (`AppIsConnectToDrone`), working devices (`SystemWorkingDevices`) and ESC encoding progress (`EscEncodingStatus`). It also registers two `EventMachine` handlers. `stop()` removes those same three listeners. The working-devices handler casts `args[0]` to a list of `BRIRERELRobotDeviceType`. If any one of `R_0x314` through `R_0x317` is missing, it sends an ERROR guidance step and may show a toast. When addressing begins, it removes the progress listener and then adds it again, so opening a second time does not register it twice.

The problem is naming, not logic. Each module has its own spelling for the same concepts. Here the connect modes are SIMULATOR and MODULE. Elsewhere they appear as ROBOT, MODE_NORMAL, Bluetooth or GameDevice. The connection key is `AppIsConnectToDrone` here, while other modules use `CONNECT_ROBOT_CHANGE`, `CONNECTION` or `RobotConnection`. The gimbal calibration, message center, LAB and reticle setting modules are all moving to one vocabulary: `ConnectMode.UnReal`/`Real` and the `BRIRERELRobomaster...` key family. This file has to follow so it uses the same shared names. I could keep the old names as aliases next to the new ones, but that keeps the confusion in place and leaves two names per concept. A straight rename is the clearer route.

The mapping needs care. `AppIsConnectToDrone` becomes `BRIRERELRobomasterSystemConnection`, the same key the other modules now use for their `OnRobotIsConnect`. `SystemWorkingDevices` becomes `BRIRERELRobomasterSystemWorkingDevices`, which matches what the message center listens to. `EscEncodingStatus` becomes `BRIRERELRobomasterMainControllerEscEncodingStatus`. The device codes `R_0x314`–`R_0x317` become `ESC_WHEEL0`–`ESC_WHEEL3`. I am assuming the order carries across one to one, so 0x314 maps to wheel 0 and so on. That assumption is probably right, but I want to confirm it against the enum definition before relying on it. The condition itself stays as it is: four negated `Contains` checks joined by `||`, so any single missing wheel means "not ready".

The main edge case is listener symmetry. Add and remove have to use exactly the same key, or a stale handler survives `stop()`. That matters most for the progress key, which appears in three places: `start()`, `stop()`, and the remove-then-add pair in the addressing path. All three must change together. The `EventMachine` registrations (`SendAddressFlag`, `SendMotorTest`) are unrelated and stay untouched. The comment above the controller selection still describes picking the simulator versus the module connection. It remains true in meaning, though its wording no longer matches the new mode names.

Other code has to move with this file. The enum and key declarations themselves need updating, which I assume happens in their own files. Every other caller of the old names also needs updating, or the build breaks. I should search the project for any remaining uses of `EscEncodingStatus`, `AppIsConnectToDrone` and the `R_0x31x` values. Anything that serialises or logs these enum names might also be affected, and that still needs a look.

A test should check three things. First, with `IsSimulator` true and false, the factory receives UnReal and Real respectively. Second, a working-devices payload with all four wheel ESCs does not raise the ERROR guidance step, while a payload missing any one of them does. Third, after entering the addressing state twice and then calling `stop()`, no encoding-status listener remains registered. That last check confirms the remove-before-add pattern still pairs up under the new key.